The station's air and power do not work in play. Pressing P to toggle the pressure map, flipping the station's power switch, and changing the computer's config buttons (transport gates, name table, air vents) all throw "not implemented". Air also never moves between cells, and the player never breathes while playing. We need these to work. The pressure map should show each floor's air level and turn on and off. Power should reach every machine. Config changes should stick and show on the computer's buttons. Air should flow and be breathed each physics step while the player has control.

Today FixedUpdate only calls ControlPlayer while ControlEnabled is set and no level is loading. ChangePressureMap, RefreshPressureMap, StationPower and ChangeStationConfig all just throw NotImplementedException, so any caller crashes. The air routines exist: CalcAirPressure scans the AirPressure grid and moves units between neighbours, and CalcPlayerAirPressure exists too. Nothing drives them, though, so the air is frozen. I'll call both from FixedUpdate inside the same guard as ControlPlayer. That way air stops during loading and while control is off. The tests seem to rely on CalcAirPressure pacing itself with AirPressureTimer, so the call itself can stay unconditional.

For the pressure map, I toggle ShowPressureMap and refresh. The refresh goes over Global_Objects, looking for pieces named "Floor". Each one gets its "pressure" child activated or hidden, and that child's Y scale is set to AirPressure / 10, so 10 means full. The cell to read needs care. A floor slab carries the walkable cell one level above its own, the same way CheckWallsConnection treats it. So y is the floor of the position plus one, and x and z are offset by StructuresSize / 2 into grid space. If the cell were read at the slab's own level, the map would show the wrong air. The floor prefab must have a "pressure" child, or Find returns null; the test host adds one, hidden.

StationPower records PowerGrid and then pushes the state to every object. If the object has an ItemType, I set PowerOn on the item and let ItemType.Update hand it on to its buildable. A plain Buildable takes PowerOn directly, as TurnOffRooms does. I prefer this over setting both on everything, so that an item doesn't fight its buildable over the flag.

ChangeStationConfig maps each key to its StationConfig flag (value > 0) and to a button name: gates, nametable, airvents. It then calls ComputerInterface.ChangeConfig. An unknown key still reaches ChangeConfig with an empty button; that needs a look at how ChangeConfig handles it. Tests should check three things. A floor's column height should match the cell above it after a tick. Power on and off should reach both items and plain buildables. Each config key should set its flag. The separate TotalAirPressure sum inside CalcAirPressure feeds the computer's statistics.